The loop in WaveLeftRightBouncing that clears the reused storyboards uses an oddly named counter, i2, even though it is the only loop variable in that block. Please rename it to the ordinary name so the method reads cleanly, with no change in behaviour.

WaveLeftRightBouncing starts by walking every entry of storyBoardsWLRB and calling Children.Clear() on each one. The comment explains why: the storyboards are reused across calls, so old animations have to go before new ones are added. The loop runs from 0 while the index is below storyBoardsWLRB.Length, which is correct. The only problem is the counter's name, i2, which hints at an outer or sibling i that does not exist here. That makes a reader look for a relationship that is not there.

I am renaming the counter to i in the header, the condition, the increment and the indexer, and nothing else. The bounds and the Clear call stay exactly the same, so no other code needs to change. I still want to check that no i is declared later in the method in a way that would conflict under C# scoping rules; if the build passes, the rename is fine. A test should confirm that repeated calls still leave each storyboard holding only the current set of animations.